The export code calls its Java-style string helpers through a class named `zYuZ`. The name says nothing about what the class does, so a reader has to look it up every time they see `zYuZ.equals(...)` or `zYuZ.substring(...)`. That slows down review and maintenance of the data writers, such as the XML data writer and the CSV handler. I want the string-helper class to have a descriptive name, and every caller across the exporters to use it. Behaviour must stay exactly the same: the same comparisons, substrings, lengths and buffer clearing.

In this file, `zjuZ` compares strings through `zYuZ.equals` in several places. It skips the "OZParam" set, matches a data set name against `OZDataSet.getName()`, detects top-level wrappers by an empty master name, looks up a field by name to read its DESCRIPTION attribute, and skips "OZParam" in the cleanup loop that starts at index 1. None of this logic is wrong. The problem is only that `zYuZ` is an unclear name for what is plainly a set of Java string-method equivalents (`equals`, `substring`, `length`, `toString`, `Clear`). The other writers use the same helper the same way.

I'm renaming the helper class to `JavaStringMethods` and updating every call site. I'm not inlining C# equivalents such as `string.Equals` or `==`. The helper probably handles nulls and Java semantics in its own way, for example `substring(begin, end)` against .NET's `Substring(start, length)`. Swapping each call by hand risks subtle differences in behaviour, while a rename keeps the semantics byte-for-byte. The rename is mechanical: the method names and arguments stay the same, and only the class qualifier changes. That includes the negated "OZParam" check and the empty-master-name test. Other unclear type names elsewhere are being renamed in the same pass, such as `zbmZ` to `OZContainer`, `z4iZ` to `OZBorderThick` and `zZiZ` to `OZStrokeDash`. That needs the same consistency.

What else has to change: the class declaration itself, plus every remaining reference in the project. Callers in files I'm not touching here probably exist, and any I miss will fail to compile, so a full build is the real check. A test should pin down that exports produce identical output before and after. It should check that "OZParam" is still skipped, that detail sets still attach under their masters, and that the CSV and XML writers derive the same path and file name from inputs like "a/b/rep.xml" and from names without a '.'.